Some loop variables in the PVF helper code have vague or misleading names, such as `kv2` and `currentDictionary`. The latter actually holds a single path/code entry, not a dictionary. This makes the path-to-code lookups hard to read. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the n_quest block, the loop over the result of `GetLstCodePaths` calls its entries `kv2`. Each entry's Value is used as a key into `exceptionHeader` and its Key as the stored value, so the code/path direction is hard to follow. In the reverse lookup over `FileCodeDictionary[key]`, the loop variable `currentDictionary` is really one pair whose Value is compared with `itemCode` and whose Key becomes `fomateedPath`. I rename these to `codePath` and `pathCode` so each name matches the pair's key/value order.

This is a pure rename. The first-seen-wins check with `ContainsKey`, the break on the first match, and the assignment to `CodeFileDictionary["n_quest"]` all stay unchanged. I leave the misspelled `fomateedPath` alone to keep the change small. A similarly misnamed `clearType` in the GMTool item loading gets the same treatment as `itemType`. No test should change. Existing lookups should return identical paths and codes.